Several UI tests build the same file list by hand: a text file, a text resource, a colour image, and a mono image for each display target. These near-identical setups drift apart and have to be edited in several places. Tests should share one standard setup so they stay consistent.

Right now `SelectingRowsPreviewsTextStringsAndEveryImageLayout` clicks through `btAddText`, `btAddTextResource`, `btAddImageRGB` and then `btAddImageMono` twice, switching `cbTarget` to "Other" in between. The PDF contents test in `DatasetTests` does almost the same thing with slightly different strings ("Hello flash", "alpha"/"beta", a solid red image). That is duplication, and it is only accidentally different. I'll move this file list's sequence into a helper in the `Ui` module next to `Pattern` and `NewPicture`, so both tests call it.

This file list version becomes the canonical one because its preview assertions depend on the red/blue two-pixel image and on the shared 3×9 pattern picture. The PDF test has to be adjusted so it expects "Hello" and "two" rather than its old strings. The row order the preview test relies on starts at row 0, the text file. That order must stay the same, so the helper has to add the items in exactly the current sequence, including the target switch before the second mono image.